Playing a sound effect through the sound manager overwrites the effects source's own clip, which is the button click. After a typewriter sound or level-complete jingle, later button presses replay that effect instead of the click. Effects should play once and leave the button click in place.

Right now PlaySingle sets efxSource.clip to the clip it is given and calls Play. Its comment says callers pass efxSource.clip, but other code also uses it for effects such as "effectsWritting" and "effectslvlCmplt". That replaces the source's stored clip, so anything that later replays efxSource.clip, such as a button handler, probably plays the last effect rather than "effectsButton". The fix I want is PlayOneShot, which plays the clip once on the same source and keeps efxSource.clip as it is. That is simpler than saving and restoring the clip, and simpler than adding a second AudioSource.

Tests that read efxSource.clip to learn what just played become wrong. The GamePlay, Mission and SmallScript tests have to check the last entry in oneShots, and the GamePlay and Mission tests also check that clip stays "effectsButton". I probably need the test AudioSource fake to record one-shots in oneShots, and to set isPlaying from PlayOneShot so the SmallScript check still holds. I also want a check that skipping typing plays the button click as a one-shot.